Palette changes never show up on screen. The game recolours the tube, walls, glass and other parts when the palette switches, but the objects in the level and scenery keep whatever material they were built with, so only the fog and UI change colour. The tube, finish and scenery boxes have no material at all. A settings override file can also switch on a debug option that opens every skin without a purchase. The wanted outcome is that every visible part takes its colour from the current palette, and that skins open only through coins, money or missions.

Right now `MaterialColor(name)` in the start-up code builds a fresh `new Material(name)` for each palette slot. `GameContent.Look` also builds its own `new Material(material)` for every renderer. These are separate instances, so when the colour controller writes palette colours into its materials, no renderer is wearing them. The boxes made through `Box` get a bare `MeshRenderer` with only a size and no material. On top of that, the palette slot for perfect glass asks for "GlassPerfect", while the content probably names it "PerfectGlass", so that slot could not match anything even with sharing. I need to confirm that spelling against what the segments use.

The fix that fits this codebase is the Unity idea of a material asset: one `Material` per name, shared by every renderer and by the palette. I'll keep a name-keyed cache in `GameContent`, expose it, and make both `Look` and `MaterialColor` fetch from it. Another route would be for the colour controller to walk the renderers and recolour them, but that ties it to the scene layout and throws away the material split the palette already has. `Look` becomes public so `Box` can reuse it with a material name: "Tube" for tube parts, "TubeBg" for the finish, "Environment" for scenery. Skins should all wear "Player" rather than a per-skin name. Segments should wear their part's name without "Segment", so GlassSegment wears Glass.

The cache has to be cleared when `CreateData` runs, so a second start in the same process doesn't hand out materials from an earlier game. I still need to check that every `SharedMaterial` call happens after that clear, both in prefab building and in the palette setup. For skins, the start-up code should force `debug.openAllSkins` off after the override file is read, whatever that file says.

The test should compare what a live `WallElement`'s skin renderer wears against the palette's `wall` colour, both at first and after the palette switches. Checking the controller's own material is not enough, since that check can pass even while nothing wears it. The shop test should start with openAllSkins set to true in the overrides and still find the money skin locked and priced until the store pays.